Settings only hold their defaults until the first time they change. When Load finds no settings file, it returns early and every value stays as it was in memory. The same happens to any key a file leaves out. Changed keybinds, favourites, difficulty and model style also survive a load that should have cleared them. Loading settings should always give a clean, predictable state: the file's values where present and the true defaults everywhere else. This matters for the test suites, which switch to fresh user folders within one process, and for anything that reloads settings at runtime.

Right now most settings get their default from a property initializer, and the two bind dictionaries are filled once from DefaultBinds and DefaultPadBinds. Load opens the config file, sets FileExisted, and returns at once if the file is missing. When the file exists, each read passes the current property value as the fallback, for example Float(cfg, "game", "autosave_interval", AutosaveInterval). So the defaults only apply the first time the class is touched. After that, a missing file or a missing key keeps whatever the process last held. MusicFavorites is cleared only on the path where the file exists. Difficulty.SelectedIndex and ModelStyle.Selected are never reset at all.

The cause is that "default" is not something the code can return to. It exists only as initializer expressions that run once. I could add a reset method and keep the initializers, but then every default is written twice and the two copies will drift. Instead I'll make one private Defaults method the single source of truth. The static constructor calls it, so first use behaves as before, and Load calls it before anything else. The initializers go away and the doc comment at the top changes to say that Load starts from the defaults. Because Defaults runs first, the existing fallback pattern becomes correct for free: a key missing from the file now falls back to the real default, not a stale value.

Binds, PadBinds and MusicFavorites are get-only collections, and other code may hold references to them. So I clear them and refill them in place rather than replacing them. Binds and PadBinds start as empty dictionaries and are filled from DefaultBinds and DefaultPadBinds. The MusicFavorites.Clear() in Load moves into Defaults, so favourites are also emptied when there is no file. Difficulty and ModelStyle live in other classes, but Load already treats difficulty as part of the settings file, so Defaults resets them too: Difficulty.Normal and model style 0. I should make sure that calling those from the static constructor does not cause an awkward static-initialization cycle. Difficulty.Normal is probably a constant, so it should be fine.

Defaults also has to set the members that used to rely on the implicit zero or false, such as TutorialDone, WindowMode, FpsLimit, VisualStyle, VolumetricFog, Taa, Ssil, InputMode, GamepadDevice, InvertMouseY, SwapHands and AutoJump. Otherwise they would keep a stale true or non-zero value across a reload. Missing even one would bring the bug back quietly, which is why the test should cover every property by reflection rather than by a hand-written list.

A test should work as follows. Start in a fresh user folder, load, and assert that FileExisted is false. Then change every public, settable static property of Settings to a different value (flip bools, add to numbers, alter strings), along with a bind, a pad bind, a favourite, the difficulty and the model style. Save and load again, and assert that all of these round-trip. Next, switch to another fresh folder, load, and assert that no property still equals its changed value. It should also check a few concrete defaults, such as "pl", view distance 8 and the tutorial not done. Finally, the inventory key should be back to E, jump back to A, the favourites empty, and difficulty and model style back at Normal and 0. That reflection loop also fails loudly if someone later adds a setting of a type it does not handle.

Other tests rely on this too, such as the networking tests that load, tweak a couple of values and save into a fresh folder. They need Load to give a clean baseline, so I'll keep them in mind when I verify the change.